In the main form, the View and Draw menus wire their click handlers to a series of tiny private methods with unreadable two-letter names (fq, fs, fu … ht). Nobody can tell from the menu setup which view, render mode or drawing command an entry triggers without chasing each helper. Make the menu construction state plainly what each entry does: which 3D view preset, which render mode, which drawing command, and which commands repeat. The user-visible behaviour of every menu item must stay exactly the same; this is about maintainability and reviewability.

In the menu-building code, each View and Draw entry other than Assign Material goes through MakeMenuItem with a lambda that drops sender and args and calls a parameterless private method: fq for free orbit, fs/fu/fw/fy for the four isometric presets, ga through gk for the six orthographic views, gm/go/gq for the render modes, and gt through hp plus ht for the drawing tools. The names say nothing. Checking that "View Back" really sets the back view means opening a separate one-line method, and a wrong pairing would be easy to miss. The Assign Material entry already calls OnAssignMaterial by a real name. A comment in this block notes it passes sender and args through, unlike the others, so that entry stays as it is.

My fix is to call, inside each lambda, whatever the helper itself delegates to. That is probably StartCommand(New OrbitCommand(_canvas)) for orbit, OnSet3DMode with a View3DMode member for the ten view presets, OnSetRenderMode with a RenderMode3D member for the three render modes, and StartRepeatable with a factory for the drawing tools. The factory matters. StartRepeatable has to build a fresh command each time the user repeats, so it gets a Function() returning New DrawLineCommand(_canvas), not an instance. The wall entry uses MakeWallCommand(), probably because building the wall command takes more setup than just the canvas. The command types live in MiniCAD.Commands, so the file needs that import.

Another option is to keep the helpers and give them descriptive names. That still leaves twenty-odd one-line methods whose only job is to fit a signature, and the lambdas already handle that. Inlining keeps the mapping in one place and makes the enum member sit next to its localized label, so a mismatch shows at a glance.

There are edge cases in the mappings. IsoNE maps to View3DMode.Isometric, not an IsoNE member, and "Side Right" maps to View3DMode.Side while "Side Left" maps to View3DMode.Left. Before I commit each pairing I have to read the body of every old helper, not infer from the menu key, because a typo there would quietly change behaviour. I also need to confirm that orbit goes through StartCommand and not StartRepeatable, and which of the draw helpers were repeatable. _canvas is read when each lambda runs, so a replaced canvas is still picked up correctly.

After the swap, each old helper should have no callers in this file. I still need to search the rest of the form, toolbars, keyboard shortcuts and the command line, before deleting any of them. If a toolbar button or accelerator still calls gt or ga, either that caller gets the same treatment or the helper stays. OnSet3DMode, OnSetRenderMode, StartCommand, StartRepeatable and MakeWallCommand have to be reachable from the form with these signatures, and that also needs checking.

A test should build the main form's menu and invoke each View and Draw item. For each one it should assert the resulting view mode, render mode or active command type on the canvas, with the same expectations the old helpers produced. For the draw items it should also confirm that repeating yields a new command instance rather than reusing the finished one.